A land mine placed where two humans stand together goes off more than once. Each character in range triggers its own explosion and damage, and the mine is sent back to the pool several times. A mine should explode exactly once, at the first character that triggers it, and then be gone.

In TG_SupItemMine's update, each armed trap loops backward over humanList and then over zombieList. When a character is within range, it spawns an explosion and calls ReturnTrapToPool(trap), but the loop keeps running. A second character in range therefore triggers another explosion and another return of the same trap. The human loop also falls straight into the zombie loop, so one mine can fire again there. Returning the trap twice probably corrupts the pool too, which still needs checking. The branches that handle zombie-placed traps have the same fault in their inner loops.

The smallest fix is to break out right after ReturnTrapToPool in every hit loop. For the two-list branch I'll set a trapReturned flag and add it to the zombie loop's condition. This avoids restructuring into a helper or a goto, and keeps the human-first priority. A test should put two humans on the same tile under one mine and assert there is a single TG_ExplosionController.